When an existing carwash service line is opened for editing and then confirmed, the line does not keep its own stored price. The service's catalog price replaces it, and the worker's share that depends on that price comes out wrong. Editing a line should keep its price, quantity and worker share unless the user changes them.

In the MyObject setter I fill txtMablagh, txtRadif and txtQty from the stored line first. Only afterwards do I select the service through cmbProperty.SelectedValue = value.Taf_ID_Khadamat ?? 0. Selecting a service fires cmbProperty_SelectedValueChanged, which fills in the catalog price, so the line's own price gets overwritten. There is a second problem. The value I assign is a long, but the list's values are int IDs, so the selection probably never matches an item. That would leave the dialog on whichever service comes first in code order. SetDefaultData has the same type mismatch with tafId.

The fix is to select the service first, converting it with ToInt(), and only then write the stored price, description and quantity so they win. I'd rather do that than suppress the event handler, because the handler is still wanted for fresh picks. In SetDefaultData I'll convert tafId to int the same way.

A test should seed two services, with the other service first in code order, and a stored line priced above its catalog price. It should open the line, press Ok, and assert that the service, quantity, price, worker, percent, amount and expense account all come back unchanged, with no message boxes shown.